The asset handler can serve the wrong bytes to some clients. A client that sends only "deflate" in Accept-Encoding is treated as gzip-capable and receives a gzip body labelled "gzip". Shared caches are not told that the response varies by encoding, so they may hand a compressed body to a client that cannot decode it. An unknown set name also creates its own cache entry, so arbitrary set values pile up distinct entries for the same empty body. Each client should get a body it can decode, and every unknown set should share one entry.

CanGZip currently returns true when Accept-Encoding contains either "gzip" or "deflate". When CanGZip returns true, the response is gzip-compressed and labelled "Content-Encoding: gzip", so a deflate-only client gets a format it never asked for. I will restrict the check to "gzip" alone. Adding real deflate support is possible, but it would need a second compressed variant and a second cache key dimension, and nothing else here uses deflate. The response also sets public cacheability without varying by Accept-Encoding, so a proxy could serve the gzip variant to anyone. Setting VaryByHeaders["Accept-Encoding"] fixes that. Ideally the header only changes when a Content-Encoding actually differs, but it has to be present on both variants.

For the set parameter, the request value goes straight into GetCacheKey. Any unknown name therefore gets its own entry even though its body is empty. If GetFileNamesForSet(set) returns no names, I will collapse set to string.Empty. This assumes GetFileNamesForSet returns an empty array rather than null for unknown sets, and the comment above it suggests it does. Tests should cover four things: deflate-only gets uncompressed output, gzip still gets gzip, the Vary header is present, and two different unknown set names produce the same cache key.